CandelaSSRR and several other scripts are full of casts the compiler doesn't need. There are explicit (bool) casts on Unity object checks, (float) casts on int arguments to SetFloat, and casts on GetComponent and Instantiate results. They make the code noisier and suggest something special is going on when nothing is. I'd like these removed so the code reads idiomatically, while behaviour, including the null-or-destroyed checks, stays exactly the same.

In CandelaSSRR the cleanup path guards DestroyImmediate with (bool)material, and the replacement-camera setup guards on (bool)replacementCamera. The explicit cast adds nothing here. A Unity object used directly as an if condition goes through the same implicit bool conversion, which the existing comment says is false for both null and already-destroyed objects. So dropping the cast keeps the destroyed-object semantics. I deliberately don't rewrite these as != null comparisons, because that could behave differently from the bool conversion the comment relies on for destroyed objects. The SetFloat calls for _FlareResolution, _Linesamples and _Reflectionsamples pass width, MaxSteps and BinarySearchSteps with (float) casts. Those values are probably ints, and C# widens int to float implicitly, so the same overload is chosen and the same value is passed.

The same cleanup applies elsewhere. In QualitySlider, GetComponent<Slider>() is already typed, so the (Slider) cast goes. The spawner and CarSelector cast Instantiate results, and the generic Instantiate returns the prefab's type. That holds as long as prefab is declared as GameObject and Cars is typed as HObject elements, which I should confirm before dropping the casts. Nothing here should change runtime behaviour, so no new test is required beyond a clean compile and a quick play check. The play check should confirm that cleanup still skips destroyed materials, the shader uniforms still receive the same numbers, and car swapping still works.